This form has two small readability problems. The error handler calls ToString() on an exception message that is already a string. The lesson row in the timing-panel check is named drNewRow, which suggests a newly added row. Both should be tidied with no change in behaviour.

The catch block passes except.Message.ToString() to Message.MessageShow. Message is already a string, so the ToString() call adds nothing. Dropping it leaves the text shown to the user unchanged. The same redundant call appears in other forms, and those should get the same treatment so the handlers read alike.

In the block that enables pnlAvtoCard, the current row of FK_tblProfiles_tblLessonsBindingSource is cast to DSApp1.tblLessonsRow and stored in drNewRow. That row is just the current lesson, not a new row, so the name is misleading. I rename it drLessonRow and update its one use in the call to Utils.AssociateLessonsFromDB. It is a local variable, so nothing outside the block is affected. The cast, the comparison with lsnAvtoCard and the Enabled assignment stay exactly as they are. A rebuild is the main check. A test could confirm that an exception still shows the same message, and that pnlAvtoCard is still enabled only for lessons of the timed-card type.